When the user picks a new thickness from the list on a rafter or batten layer, the layer's price is overwritten with the price list's own row for that material. For a rafter layer that row is 160, when it should be the price the rafter group box works out from spacing, insulation and vapour barrier. The chosen thickness should keep the group-box pricing and simply use the new thickness.

Right now, after a thickness change in the active row, the handler looks up dtCenik by fk_material. If several rows match, it narrows them by the row's Tloustka_Vrstvy. If exactly one row remains, it writes that row's "Cena (Kc/m2)" into Cena_Izolace. That is correct for ordinary materials. For rafters (material 8) and battens (material 9), though, the price-list rows only supply the list of thicknesses, and the real price comes from the group-box calculations in KalkulaceCenyKr and KalkulaceCenyLat. So the lookup clobbers the computed price with the flat rafter row.

For materials 8 and 9 I'll skip the lookup and call KalkulaceCenyKr and KalkulaceCenyLat instead. They should then recompute using the thickness that is now in the row. Calling both is simpler than branching again. I'm assuming each one only touches its own kind of layer, but that still needs a look.

For the test, the thickness pick has to be drivable on its own, so the combo-box picking in Program becomes a reusable PickThickness. The test activates the rafter row and chooses "Parozábrana PE fólie" as the vapour barrier. It then picks 200 and saves, and asserts that the stored thickness is 200.0 and the stored price is 184.76, not 160.